The scene-building code has two separate helpers for making a button, and they disagree. One gives the object a collider and a UIButton. The other adds whatever components the caller asks for and then also puts a collider and a UISprite on the same object. Because of this, buttons built for the task, achievement, VIP, invest and gift screens differ in their components for no clear reason.

I want one shared way to build a button that every screen uses. It should always give the object a collider so it takes touches, plus exactly the components the caller asks for.

Right now this file has a private ButtonAt(parent, path) that calls Child with BoxCollider and UIButton hard-coded. It builds the task getButton, the achievement row Button, the VIP rechargeBtn, the VIPaward Button, the six diamond packs set by reflection on RM_VIPController, the invest plan buttons and RewardBtn, and the gift buyBtn. Another part of the same partial Scenes class has its own private Button(parent, path, components). That helper calls Child once with the requested components, then calls it again on the same path with BoxCollider and UISprite. So there are two names for one idea, and one of them makes a second pass that quietly adds a sprite to the button itself.

The problem is duplication with drift. ButtonAt can only ever make a UIButton. The other helper can't make a button without also putting a UISprite on it. Neither suits all callers, and a reader can't tell which one a screen should use. Making the button's own sprite appear as a side effect of the helper is also surprising. In several places here the sprite is a separate child: the task getButton gets its own "Sprite" child with a UISprite.

My plan is to add one public helper in the shared scene kit. It puts BoxCollider ahead of the caller's components and makes a single Child call. Every caller here then passes typeof(UIButton) explicitly. I could keep ButtonAt and just delete the other helper, but it hard-codes UIButton, and the main-menu screens probably need other component sets. I could also promote the existing Button as it is, but then every button in this file would gain a UISprite it never had. The one-pass helper keeps these callers' results the same: a collider and a UIButton, with BoxCollider still added first as before.

Some things need checking. Callers of the old Button in the main-menu file will lose the UISprite on the button object. I need to go through them and pass typeof(UISprite) wherever a screen really relies on it. Name lookup also needs a look. The calls in Scenes have to resolve to the kit's Button, probably through a using static on SceneKit. No member of the same name should be left in Scenes, or it would shadow the kit's. The new helper uses Prepend and ToArray, so the kit file needs System.Linq in scope. I'm assuming Child adds a component only when it's missing, so that asking for BoxCollider on an existing object does no harm. I should confirm that.

The reflection path for the diamond packs is unchanged apart from the call. GetField(pack).SetValue still gets the GameObject the helper returns. The return value is used the same way everywhere else too: chained into LabelAt, stored into fields like getButton and buyBtn, or used as a parent for the star children under the achievement button.

A test should build each of these dialogs. It should assert that every button object has exactly one BoxCollider and one UIButton, and no UISprite on the button itself unless one was asked for. It should check that the child labels and sprites still sit under the right button, and that the six diamond fields on RM_VIPController are filled. For the main-menu screens, it should confirm that buttons which need a sprite still end up with one once the callers are updated.